When the monitor runs under Mono and the user switches tabs, the settings of the tab being left are not saved. Under .NET they are saved. Each tab's state should survive switching away and back on Mono just as it does on Windows.

The form saves the leaving tab's state in WndProc. It reacts to the WM_NOTIFY/TCN_SELCHANGING message from tabControl1 and calls TabSets[ActiveTabIndex].SetParameter() under LockClass._lock_TabSets. Mono's TabControl does not send the form that notification, so this path never runs there and the leaving tab's parameters are lost. I would rather not rewrite the Windows path. It works, and moving everything to the Deselecting event could change when the save happens on .NET. So I hook tabControl1.Deselecting in the UIGraph constructor only when Type.GetType("Mono.Runtime") is non-null. I do the same save under the same lock, and the hook is added only under Mono, so the two runtimes never both fire.

Deselecting can be raised with TabPageIndex of -1, when no tab is actually leaving. I skip that case. The handler relies on ActiveTabIndex still pointing at the old tab when Deselecting fires; that needs a look. A test under Mono should change a setting on tab 0, switch to another tab and back, and check that the value was kept in TabSets[0].